In the AR insect scene, the insect sounds are meant to run continuously in the background. Today they play once and then stop, so catching an insect later has nothing left to resume. The same parameter also shapes the one-shot catch and book sounds. The audio API should make repeating playback explicit, so these ambient sounds loop as intended while the one-shot effects play once.

Right now the start routine calls PlaySfx for every entry in soundArray at volume 0.2 and keeps each handle in _sounds, so Catch and CloseKnowledge can pause and resume them by index. The trailing argument, though, is a parameter named preload. Nothing in that name says the clip repeats, so the insect loops are probably one-shots that end after a single pass. Catch then pauses every handle, _sounds[chooseIndex] included, and then unpauses that one, which only works if that sound is still alive. The "抓住昆虫" and "宝书音效" calls pass preload: false for a plain one-shot.

I'm renaming the parameter in SimpleAudioMgr.PlaySfx to loop and having it actually set looping on the source. I'd rather not add a new overload and leave preload in place, because then the name still doesn't match the behaviour. Every caller here uses a named argument, so each call site has to switch to loop: true for the insect array and loop: false for the two one-shots. Other scenes that pass preload: still need a look and must be updated too, or they won't compile. One edge case: a looping source has to survive PauseSfx and then be resumed, not released when it finishes. A test should check that an insect handle is still playing well past its clip length, and that the catch sound stops after a single play.